Const wrappers from WrapNativePointer throw away the owner they are given. A const view into native data can then outlive, or fail to keep alive, the managed object that owns that data. Const wrappers should keep the supplied owner and still never delete the native object.

In MRhinoObjectGrips.WrapNativePointer, a zero pointer returns null. When isConst is true, the wrapper is built with the two-argument constructor and an explicit null owner. So doDelete and owner are both dropped. Only the non-const branch passes owner, through the three-argument constructor. A const wrapper over grips that belong to some managed object therefore holds no reference back to that object. The comment even says const wrappers ignore owner. The same pattern repeats in many wrapper classes, including OnGeometry, MRhinoHatch and OnClassId.

The narrow fix is to pass owner into the existing two-argument const constructor instead of null. I should not route const through the doDelete overload, because const must still never free the native object, and doDelete stays ignored. I also correct the comment so it says only doDelete is ignored. A null owner behaves as before. A test should check that a const wrapper reports or holds the given owner, and that disposing it does not delete the native pointer.